The signing routines return bare negative integers such as -34 when the temporary intermediate file cannot be opened or its length read. Callers and maintainers must look up what each number means. These results should map to named error codes from the library's error enumeration, and the values callers see must not change.

In this file, four signing paths open the intermediate digest file inside a try block. They read its length into lDigest and then DER-encode it with der.EncodeItem(4, lDigest). Each bare catch returns -34. That number is a magic constant repeated across the library. Sibling files also return -24, -32 and -64 for a failed signature, a missing certificate and missing OCSP extensions. Nothing in this file ties -34 to its meaning.

I want every one of those catch blocks to return (int)ETFiel.FicheroIntermedioInaccesible. I'm changing the other files in the same way, so the name is consistent everywhere. I'm casting at the return site rather than changing the method signatures to the enum. That keeps the public int contract intact for existing callers. The enum member probably already carries the value -34, and I still need to confirm that. A test should force the temporary file to be unreadable and assert that the result equals -34.